Saving a PDF over an existing file is destructive when the save fails. Today the existing target is deleted before anything is written. If the host hands over no image, if a page fails to convert, or if closing the output fails, the user loses the older file and nothing replaces it. Some of these failures are also reported as success. What I want is this: an existing file is replaced only by a save that fully succeeded. Any failure should leave the previous file untouched and report Error. Users overwrite documents regularly, so a silent loss here is serious.

Right now SaveFilesUseEvent deletes fileName at the top of the try block. It does that because File.Copy in the finally block doesn't overwrite. All native work happens on tmpFileName, and fileName only gets the copy after D2FCloseFile returns true. So the temp-file design already keeps the target intact during the save, but the early delete undoes that. Two failures also don't reach the return value. The bool from D2FWritePageFileToFile is ignored. A false D2FCloseFile deletes the temp file and leaves fileName missing, yet the result stays as it was. And the null-image branch sets ERRMSG_DialogNoImage and Error but doesn't leave the loop, so it probably keeps asking the host for pages.

The fix I prefer is to move the delete to the single point where replacement is certain. In finally, when D2FCloseFile succeeds and fileSaveReturnVal is still Success, delete the existing fileName and then copy the temp file over. Otherwise set Error and still delete the temp file. I considered File.Copy with overwrite as an alternative. I'm keeping the explicit delete next to the copy instead, because it stays close to the current shape and has the same effect for our purposes. Either way, the real point is to gate replacement on the overall result, not just on the close.

Page failures need to feed that gate. I'll capture the write result and let the existing code dispose the bitmap and remove the JPEG temp file first. If the write failed, I set ERRMSG_DialogUnknownErr and Error and break. The null-image branch also gets a break, so an error stops the loop immediately. D2FCloseFile is still called in finally whenever intPtr is non-zero, so the native handle is released on every failure path. One edge case: if the close succeeds after an earlier error, fileSaveReturnVal is already Error, so we skip the copy and the old file survives. A close failure after successful pages now turns the result into Error instead of quietly losing the file. I'll also correct the comments that describe the old delete-first behaviour.

The test for a null host image should first write an older file at the target. It should then assert that the save returns SaveError, that the last event is End with SaveError, and that the file contents are unchanged afterwards. A successful overwrite of an existing file is also worth covering, to confirm the delete-then-copy path still replaces it.